The settings page loader tracks its progress in a local variable named `az`. Nothing about that name says it holds the last step reached, which is then logged at the end even if an exception was caught. Anyone reading or debugging this logging has to work that out for themselves. The variable should have a self-explanatory name. Behaviour and log output must stay exactly as they are.

The method starts `az` at "HDIL-0057 Loading the Setting Axis" and reassigns it as it moves through `RigidSetings.FindAll()`. It gets "HDIL-0058" and then right away "HDIL-0059" when settings exist, or "HDIL-0060" when the list is empty. After the try/catch it passes `az` plus `Environment.StackTrace` to `LogManager.getInstance().log`. A comment already explains this purpose, but the name doesn't, so I'm renaming it to `lastStep`, which says what it holds.

This is a rename only. Every read and write of the variable in this method changes, and nothing else does. The step strings stay the same, including the back-to-back 0058/0059 assignments, and so do the catch logging, the `lbErrorDreport` visibility and the `cbWifi` logic. The variable is local, so no other file is affected. The build should compile, and a quick check should confirm the final log line still carries the same step codes in the success, empty-settings and exception paths.